Several tests that play the full game set the unpaid-trial mode off by hand before creating the test game host and wrap everything in try/finally to set it back. That boilerplate is repeated and easy to get wrong. Starting a host in full-game mode should be one argument, with trial mode always restored afterwards.

Right now GameHost takes only a speed. Each full-game test sets Guide.IsTrialMode to false, builds the host inside a using block, and resets the flag to true in a finally. Because tests run one at a time, a forgotten reset would leak into every later test that expects the trial. So I give the GameHost constructor a trial argument that defaults to true and set Guide.IsTrialMode from it before the game is created. Dispose sets the flag back to true only after ended.Wait, so the game thread sees no change while it is shutting down unless that ten-second wait runs out first. A comment on the constructor explains the trial argument and that the trial comes back when the test ends.

The callers then drop their try/finally wrappers and their GamerServices imports. The Start helper in the colour-pattern tests needs the same argument, which it passes through to GameHost. GameHost now needs the GamerServices import. The `using MiviLin;` line inside MiviLin.Tests is unneeded, so it goes. The existing full-game tests should still pass as before, and trial-mode tests that run after them should still start in the trial.